When reports are written without a time stamp, the unique-name check for each object's file ignores the prefix that is put in front of the name. Objects with the same field value can then get wrong names or overwrite each other's files. Each file should get its own free name.

Today, when field naming is on and TFShowTime is False, the name is first built from the field value, the delimiter and the ~~~LFNR~~~ placeholder. The counter logic then runs on that name. As its comment says, the counter goes in only when the name without it already exists, starting at 1 and rising until the name is free. Only after that is the prefix sCOB plus TFDelimiter put in front, and then OutWML. So the existence test looks at a name that is never written. Two objects with the same value, or a file left from an earlier run, are probably not detected, and files collide or are numbered wrongly.

I will put the prefix on before the counter logic, so the check and the final name agree. Moving that one statement is simpler than teaching the counter loop about the prefix, and the stamped case stays untouched because the prefix is only added when TFShowTime is False. A test should run BuildReport with showTime False on several objects that share a field value, or have none. It should check that each object gets its own prefixed file and that the counter starts at 1.